Text documents always get Star Line Mode code-page and UTF-8 selection bytes, whatever printer command set the job targets. With the new ESC/POS output, a plain text job gets these foreign sequences mixed into its stream. ESC/POS printers may print them as garbage or misread them as other commands. The character-encoding setup for text jobs should come from the command set actually in use, so ESC/POS output stays clean and Star output is unchanged. This applies both when UTF-8 support is on and when it is off.

Today the text conversion path writes the initial setup, the font command and then the body. In ProcessNorm it writes a fixed four-byte sequence to select code page 1252 before re-encoding the text. In ProcessUtf8 it writes a fixed sixteen-byte sequence to turn on UTF-8 before passing the input bytes through unchanged. Every other command in this method, including font, cut, drawer and buzzer, already comes from commandGenerator. The encoding selection is the one piece still tied to Star's byte layout. That is why an ESC/POS job would inherit Star bytes.

The fix that fits the existing design is to pass the ICommandBuilder into both helpers and ask it for GetCharacterEncodingCommand with CharacterEncoding.cp1252 or CharacterEncoding.utf8. Each generator then decides what, if anything, to emit. I could have branched on the output type inside the document instead, but that would spread printer knowledge into document code when the builder abstraction exists for exactly this. I need to check that the Star generator returns the same bytes the helpers hard-code now, so Star output does not change. I also need to check that the ESC/POS generator returns something valid for both encodings, probably an empty array where there is no equivalent. The write call handles a zero-length array fine. The re-encoding to 1252 and the raw UTF-8 pass-through stay as they are.

A test should convert a small .txt file to ESC/POS and compare the whole byte stream. It should pin down that no Star encoding bytes appear between the font command and the text. Ideally a Star conversion should also be checked, in both UTF-8 modes, to confirm its bytes are unchanged.